There is no automated check today for when the game-rating pop-up appears. It should open exactly once: at the first start after the player has won the second pass, and only once no tutorial guide is showing any more. After the player answers it, by cancelling for example, it must not come back, and later starts should go straight on to the day's other pop-ups. A regression here either nags players with the rating prompt again and again or covers up a tutorial step. Either one hurts reviews and the onboarding, so the behaviour needs to be pinned down by a test.

The test class already drives real game runs through GameRun. There are helpers for a fresh data directory, a few frames, a run until a condition holds, whether a panel is open, and a click on a path. An existing test checks losing a pass, and WinTheSecondPass can bring a save to the state just after the second pass is won. Nothing yet covers the rating prompt. It is tied to several things at once: that the second pass is done, that the start is new, that no guide is running, and whether the player has answered before. I want a test that walks through these the way a player would.

I win the second pass in one run and then restart again and again on the same directory. On each start I wait until either GameRatingUI(Clone) or NewGuidUI(Clone)/m_GuideNode1 opens. If a guide comes first, I have to clear it the way a player would, or the next start shows the same guide again. WeaponDraw points at the last active reward box of the first pass, which I find by sibling index. Challenge points at m_BtnChallenge. Otherwise the guide points at a tab of the currency bar, and I read that target from NewGuidUI's private m_GuideTransform field by reflection. I tap it with ClickDispatcher so the real click path runs. Reflection is a bit brittle, but it tracks whatever the guide actually points at, so I don't have to hard-code paths for every tab. I bound the loop at 6 starts so that a guide that never ends fails the test instead of hanging it.

When the rating panel appears, I click m_btn_cancle and run one more frame, since the answer is probably saved over the next frames. Leaving the run too early could lose the answer and make the final check flaky.

Then I start one more run on the same directory. I wait until both NMainUi(Clone) and CommonUI(Clone) are open and run 5 more frames. The test asserts that the rating panel stays closed. This pins down the "once" part: a saved answer must stop the prompt on later starts. The earlier loop does not pin down that the prompt never opens while a guide is on screen. I need System.Linq, UnityEngine and UnityEngine.UI for the lookups.